When signing a PDF, if closing the stamper or the output stream fails, the signer still copies the temporary file over the original document. That can replace a good PDF with a truncated or corrupt one, and the error message returned gives no hint that the original was overwritten. The original must stay untouched whenever the signed output could not be finalized cleanly.

Right now the finally block closes the stamper first (unless stamperClosedViaSign says appearance.Close already closed it), then outputStream, then pdfReader. Each close sits in its own try/catch that only overwrites retorno with an "Erro crítico ao fechar ..." message. Once the finally finishes, File.Copy(tempPath, caminhoArquivoPdf, true) runs regardless. So a failed close, which most likely means the temp file was not fully flushed or the PDF trailer was never written, still ends with the half-written temp file replacing the original. The close failure is recorded as a message and then ignored.

I'll keep a local flag next to stamperClosedViaSign and set it in the stamper and output-stream catch blocks. The copy then runs only when neither close failed. I'm leaving the reader close out of this check because a reader failure has no effect on what was written to tempPath. I'm also not throwing from the finally block, since that would hide any exception already on its way up. I should still check whether the temp file is cleaned up in the path where the copy is skipped. A test should make outputStream.Close throw and confirm that the original file is byte-identical afterwards and that retorno reports the stream error.